When Kyoha's net strikes the boss a second time during the damage wait that follows the first hit, the boss loses another phase. Hits landing in that wait should only shake it and play the hit sound. It should keep its phase, so a quick double net cannot skip the fight ahead.

In rtgCtrl, any AtkP, AtkP_penet or Danger effect sets flagHit = true unconditionally. It also sets the hit SE and does a DamegeShake. So a second attack that arrives while timerWait is still counting down after the first hit registers again, and the boss advances another phase. The simplest fix is to guard only the flagHit assignment with timerWait <= 0. The sound and shake stay unconditional, so the player still gets feedback on the hit. I'd rather not gate the whole collision branch, because that would make the second net feel like it passed through the boss.

For the test, I continue to the stage with the boss as Kyoha and wait out its opening. Then I place her next to the boss and throw two nets 30 frames apart. The first should cost a phase and spawn the helmet, goMet(Clone). After waiting, goCarMD(Clone) should not exist. That object is probably what the next phase brings, so its absence shows the second net was ignored.